The GoVacation service import misbehaves in several ways. If reading the bookings fails partway, the import still groups and imports whatever was read and reports success. A missing or malformed DepartureDate goes through the date parsing anyway. Bookings that are already processed still get added to another service's passenger count and party-name list. The ServiceDate fallback for the departure date never seems to apply. If Excel fails while opening the Tenerife codes workbook, Excel is left running. The Import button can be clicked again while an import is already running. All of this should be fixed.

In the GoVacation reader, the catch block shows a message with the exception and stack trace. Then execution falls through. The comment there says so plainly: bookings read before the error are still grouped, and the method still returns true. So a half-read file gets imported as if it were complete. The caller then opens a transaction for a partial set. I want the catch to return false right after the MessageBox, so a read error stops the import before any grouping or import starts. A partial import is worse than none, because the user believes the whole file went in.

When building each service, the else branch always enters the try that reads DepartureDate as YYYYDDMM and then as YYYYMMDD. An empty or wrongly sized value can only fail there, or give a wrong date. Before parsing, I'll check for null or empty, or a length other than 8. In those cases FECHA_LLEGADA falls back to FechaSalida, which is the sensible default for a service with no separate return date. A value of exactly 8 characters still goes through the existing parse logic unchanged.

When grouping passengers, the loop over BookingDetailsFiltrado adds every other party's passenger count to TOTAL_PAX and its name to Temp, as long as the PartyName differs. It ignores whether that booking detail is already Procesado. So bookings that are already handled can be counted twice and listed under another service. I'll add the !BD.Procesado condition to that same check. A test should build two services whose filtered details overlap, and check that the second one's TOTAL_PAX and name list leave out details marked processed.

The departure-date helper falls back to ServiceDate only when FechaSalida.Year == 1900. The value it guards is probably DateTime.MinValue when no departure date was parsed, so the 1900 test probably never matches and the ServiceDate fallback never runs. I'll compare against DateTime.MinValue instead. I still need to confirm how FechaSalida is set before this point in the helper. If some path really does set 1900, that path would lose the fallback.

For the Tenerife codes workbook, the Excel Application, Workbook, Worksheet and UsedRange are created before the try. If Workbooks.Open throws, for example because the path is bad, the finally block never runs, so Quit and the releases never happen and Excel stays resident. I'll declare all four as null, create them inside the try, and guard wb.Close and excelApp.Quit with null checks. The releaseObject calls then may receive null. I need to look at releaseObject to make sure it handles null, probably with its own try/catch. Otherwise it needs a guard too.

Last, the import button starts a BackgroundWorker after opening the shared transaction trans. Nothing stops a second click while the worker runs, which could open another transaction over the same one and start a second run. I'll disable BtImportar right before RunWorkerAsync and enable it again at the top of the completion handler. Doing it first in that handler means it runs whether e.Error is set or not. Tests should cover a read failure that gives false and imports nothing, a short DepartureDate that gives FECHA_LLEGADA equal to FechaSalida, and a missing workbook that leaves no Excel process behind.